Tuning values are scattered through the game code as bare literals: background fade time 0.5, region capacity 16, cats per region 6, region count 5, and the sound and music volume levels. Changing one means hunting down every copy. Each should be defined once and referenced by name, so that every use stays in sync.

The background changer's StartChangeRegion has a default timeAnim of 0.5f, and GuiController passes 0.5f explicitly at both of its call sites. If someone tunes the fade in one place, the other copies silently drift apart. The same pattern repeats across the project. The 16-object region cap is hardcoded in Cat, MagnetController and BuyMaxCreatureButton, even though CreateCreaturesAndCapsulesLogic already uses Constants.MaxNumberOfObjectsInRegion. The 0.5/1 volumes, the region count of 5, the 6 cats per region and the "Data" save key are also duplicated.

I'm moving all of these into the existing Constants class rather than adding per-class fields, because several unrelated classes share them. The default parameter value needs to be a compile-time const for C# to accept it, so TimeOfChangingBackgrounds must be declared const. Behaviour should not change. The values must match the old literals exactly, especially the 0.5 music level that InitSceneScript checks for. DoubleCoinsTime apparently becomes an int, which drops its cast. I'm also tidying the region label with the stray Cyrillic letter and the redundant &= in CanCreateCapsule. A quick check that each constant equals the old literal is enough.